The "Program Uptime" row in the general info list shows the wrong thing. It reports how much CPU time the process has used, not how long it has been running. Each of its figures is also the whole total in its own unit rather than a remainder, so 90 seconds shows as "0 hours 2 mins 90 secs". Users expect wall-clock time since the program started, broken into hours, minutes and seconds, e.g. "0 hours 1 mins 30 secs".

Right now `ts` comes from `Process.GetCurrentProcess().TotalProcessorTime`, which is accumulated CPU time. For an idle GUI app that is far below real uptime. The format call then prints `TotalHours`, `TotalMinutes` and `TotalSeconds`, each formatted with "0". That format rounds rather than truncates, and each value is the full span in its own unit. So the hours can read 1 at 30 minutes, and the minutes and seconds never wrap. The comment in the code even describes this behaviour as if it were intended. I'll compute `ts` as `DateTime.Now` minus the process `StartTime`, which gives the elapsed wall-clock span. I'll format hours as the truncated `(int)ts.TotalHours` so they can go past 24 without a days field. Minutes and seconds will use the `Minutes` and `Seconds` component properties, which are already remainders. I'll also rewrite the comment to match.

I'm not copying the system-uptime row above it. That row works from `GetTickCount` and `Math.Round`, so it has its own rounding quirks, and a `TimeSpan` already gives clean components. `StartTime` is local time, so subtracting it from `DateTime.Now` is consistent. A test should pin down that 90 seconds renders as "0 hours 1 mins 30 secs", that 59.9 minutes still shows 0 hours, and that spans over a day show hours above 24.